Pickpocket dungeon events have no battle scene. When the game reaches one, the scene that picks a battle scene for each dungeon event type has no entry for it. The pickpocket battle never starts, so this event cannot be played.

Separately, the party size is spelled several different ways across the battle code. This scene uses the player-index enum's end value, while the multiplayer and continuous-quiz battles use their own member counts. We want the pickpocket event to open its own battle scene, and every per-member loop and table to take its size from the same shared party-size value.

Today this scene sizes everything per party member from `UnitConstant.PlayerIndex.End`, cast to int. That covers the COM tables `m_ComList` and `m_IsComList`, which exist only online and hold one slot per position. It also covers `m_Output.is_com`, the loops that clear and accumulate `BattleBase.totalDamage` into `m_ResumeMainData.totalDamage`, the SP gauge hash values, the chat profile loops and the tutorial run-in loops. The multiplayer battle loops over `BattleStdCommon.CNT_MEMBER`, and the continuous-quiz battle uses `Define.Party.MaxMember`. These are three names for one quantity. The solo damage-sum comment says "four people", which suggests they all agree today, but nothing ties them together.

I want every one of these loops to read a single party constant, `Const.Party.MemberMax`. Then a change to party size is made in one place, and no table can end up sized by one name while another loop is bounded by a different one. I could keep the player-index enum as the reference instead. But its `End` member describes an enum range rather than how many people are in a party, and the other battle classes don't use it. Moving everything onto the party constant is the more honest choice. I'll keep the existing `(int)` casts around it. They are harmless whatever the constant's declared type turns out to be, and keeping them limits the edit to the name alone.

This is a rename, so loop bounds and table sizes must stay exactly where they are. Before swapping, I need to confirm that `Const.Party.MemberMax` equals `PlayerIndex.End`, `CNT_MEMBER` and `MaxMember`. The arrays indexed inside these loops are sized elsewhere: `BattleBase.totalDamage`, `m_ResumeMainData.totalDamage`, `PROP_SP_GAUGE_MAX` and `m_Stage.objPlayerIdlePositions`. Each still needs a look to check it holds at least that many entries, or the loops will index past the end. The solo path needs no special care. It still fills `is_com` with false and never touches the null COM tables.

The missing piece is in the switch over `QmaEnums.DungeonEventType` that chooses `sceneName`. Arrow maps to "BattleArrow", BonusEnemy has its own case, and Pickpocket has no case at all. A pickpocket event therefore falls to whatever the switch does by default, which is probably not the scene it needs. I'll add a Pickpocket case that sets "BattlePickpocket" and breaks, following the same block form as its neighbours. The scene with that name has to exist and be registered for loading. The enum value also has to be defined, and both still need checking.

Other battle classes need the same constant swap. The multiplayer COM execution, idle checks, the preempt send loop, the post-hit neutral reset, the skill-gram gauges and the MVP judging all loop over members. The continuous-quiz battle sizes its progress and collider arrays by member count. Any leftover reference to the old names should be found and moved over, and the old definitions retired only once nothing reads them.

A test should check that the shared party constant matches the old player-index end value. It should also check that the COM and is-com tables have exactly that many slots after online setup. A solo run should still produce an `is_com` array of that length, all false, with total damage summed over every member. Finally, resolving the Pickpocket event type should yield "BattlePickpocket", while Arrow and BonusEnemy still resolve as before.